The Standard25 checkout display no longer builds against the current business library. The dynamic form definition type it uses has been renamed there, and the sibling checkout and product-detail displays are already being moved to the new name. This page still refers to the old type, and to several other business types through a `Business.`-prefixed path. I want the page to compile again against the current library. It must behave exactly as before: the configurable checkout form is built in Page_Init, and cart values are saved on single-page postbacks. This matters because a storefront cannot ship if one display fails to compile.

Today the page keeps `dynamicFormCode` as a `Business.DynamicFormCode` and creates it in Page_Init from `Configuration.CheckoutDynamicFormCode`. It then checks the definition's `Type` against `Business.CodeType.Script` and `Business.CodeType.Html`. A script form goes straight into `DynamicFormPlaceHolder`. An HTML form whose first child is an `HtmlTable` is spread across the list view. The postback block that saves values is gated on `Business.CheckoutPageViewMode.SinglePage` and `Business.Status.Cart`. The order set and payments fields are also typed through the `Business.` prefix.

The library now exposes the form definition as `Code`, and Standard24 and a product-detail display already construct `new Code(...)`, so the old name has to go from this page. The product-detail fields spell their business types out as `Fenrotor.Business.Fenrotor.SolmeTec.*`. I could do the same here. Instead I'll drop the `Business.` prefix and use the short names `Code`, `SalesOrderSet`, `SalesPayment`, `CodeType`, `CheckoutPageViewMode` and `Status`, which is how Standard23 and Standard24 write them. For that to resolve, the file needs a using directive for the business namespace, which I still need to check at the top of the file.

Short names bring two risks. `Code` and `Status` are generic enough to collide with another imported type or a member of the page, so I have to confirm each binds to the business type. `CheckoutPageViewMode` has the same concern: if the page or its base had a member of that name, the comparison would bind to the member instead of the enum. None of this should change behaviour. The constructor still takes the same configuration string. The script and HTML branches and the postback condition keep the same tests in the same order. Any HTML form whose first child is not an `HtmlTable` is still left off the page.

Other displays are being moved in the same pass. Any remaining reference to the old type name or the old `Util` alias elsewhere in the project should be checked too. To verify, the project has to build cleanly. Then I'd run a checkout with a script form configured and one with an HTML table form, and confirm both render and keep entered values across postbacks. A single-page postback on a cart-status order should still write the values, and a first GET should show the stored values unchanged.